In full XUS mode, the automatic connection check runs only when the stored RDS server address is invalid, and never when it is valid. It should run for a valid stored address and be skipped for one that fails validation, so users get a meaningful connection status.

Today the guard calls StartCheckingConnection(this.hideNextPopup) when XusMode is not XusFull, or when RdsServerAddressValidator rejects storedRdsIp. The inner test is negated the wrong way. In full mode, a valid address therefore never triggers a check, while a malformed one does. The comment beside the guard describes the same inverted intent. The fix is to drop the negation so the validator's IsValid result itself allows the call, and to reword the comment to say the call is skipped when the address fails validation. The note above the guard says ValidateRdsAddress holds the same logic but cannot be reused here, so I leave that method alone. It probably still deserves a look to confirm it agrees with the corrected guard.

The non-full branch stays unchanged, and the comment says Deactivated mode already makes StartCheckingConnection a no-op. Tests should cover three cases. In full mode with a valid address, the check starts. In full mode with an invalid address, it does not. In any other mode, StartCheckingConnection is called regardless of the address. Each test should also confirm that hideNextPopup is passed through.